The UI test helper records each message box and simply closes it, so a test cannot choose how a Yes/No question is answered. Tests need to answer such questions (for example "Folytatja?") with Yes or No and check both outcomes.

Today `Run` watches for new windows on each tick. When it finds a `MessageBoxForm`, it records the caption and the `msgbox_text` field, then calls `Close()`. Closing a box does not pick a specific button, so the code that showed it probably gets some default result rather than the button a test intends. That leaves the "continue?" prompt that `FeltoltBekertAdatok` raises for a U-value over the requirement untestable: I cannot drive both the abort path and the carry-on path.

I am adding a `DialogResult answer` parameter that defaults to `OK`, and setting `f.DialogResult = answer` instead of closing. On a modal form, setting `DialogResult` ends the dialog and hands that value back to the caller. The default keeps existing callers working with plain OK boxes. One edge case: every box during the run gets the same answer, including an informational box that follows a No. Such a box should still close, but that is worth confirming. The tests should pin down that No returns false and shows the stop message, while Yes returns true with exactly one message.